When an issuer's already-signed EnvioDTE is processed and filed, the archived copy fails signature verification. Filed envelopes should keep a valid signature so they still verify later as the original signed document. This also needs a test that pins it down.

In the controller, after processing, the EnvioDTE is written to the processed folder as the string from DTETools.ConvertToString(envioDTE, true, true). The first flag probably reformats the XML, for example by indenting it. Any change to whitespace or layout inside the signed SetDoc breaks the XMLDSig digest. The flag must be false so the serialization leaves the signed content as it is. I prefer this to re-signing on write, because the issuer's signature has to be preserved, not replaced with ours.

To test it, I need to build a realistic signed envelope in the processing tests. That means reusing the DTE builder from ToolsTests. Its Dte() method is private static, so I make it internal; Rut and Cert must also be reachable there, which I still need to check. The test stamps and signs a DTE with Caf33, adds it to the SetDTE, and signs the whole envelope with firmarDocumentoXml against "#SetDoc". It then processes the envelope through "Emitidos". Finally it asserts that VerificaElementoXml passes on the filed copy and that the input file no longer sits in the Emitidos folder.